The REST service does not answer requests to GetProcessMonitorSchedule or GetDataMonitorSchedule. Clients that need one schedule's details, given an environment and schedule id, get nothing. Both lookups should be reachable as JSON GET endpoints, like the service's other calls.

In this contract interface, GetProcessMonitorSchedule and GetDataMonitorSchedule each carry a WebGet attribute with a UriTemplate and a JSON response format, but neither has OperationContract. WCF builds the contract description only from methods marked OperationContract. WebGet just adds HTTP behaviour to an operation that already exists, so these two methods are left out of the contract and their URIs are never dispatched. This is probably a slip when the methods were written, since the other methods in the interface likely carry both attributes.

The fix is to add OperationContract above WebGet on both methods and leave everything else alone. The templates, parameters and response types are already correct, and the service class presumably already implements the methods, though I should check that. A test should call both URIs with an environmentId and scheduleId and confirm they are routed and return JSON, not a not-found response.